Line-to-line checks in the longitudinal geometry code give wrong answers. Finding where two lines intersect returns no point for lines that are nearly perpendicular, yet carries on for nearly parallel ones, where no reliable point exists. A nearby direction-agreement test accepts any pair of lines whatever their directions. Intersection should be refused only for near-parallel lines, and the direction test should reject pairs that do not point the same way.

In the line-line intersection path, `v` is `this.End - this.Start` and is never normalized, while `v1` is. So `dDot` is not a cosine at all, and the guard rejects only when `dDot` falls between -TOL and TOL, which is the near-perpendicular case. That is backwards. Perpendicular lines intersect cleanly, and the degenerate case is parallel lines. I will normalize `v` so `dDot` becomes a true cosine, then return null when `Math.Abs(dDot) > 1 - TOL`, which covers both same and opposite directions. The second line-line block further down builds `v` the same way and also leaves it unnormalized before taking `var dDot`. Its later use of `dDot` probably assumes a cosine as well, so I will normalize there too, though how that block uses the value still needs a check.

The third spot divides by both lengths, so it does compute a cosine, but `cos - 1` can never be positive, so `> TOL` never rejects anything. Wrapping the difference in `Math.Abs` makes it reject any pair whose cosine is more than TOL away from 1. That is the behaviour the surrounding code needs, since it goes on to build offsets from `this.Normal`. Callers that relied on the old always-pass behaviour may now see false, and those are worth a look.

Tests should pin down four cases: perpendicular lines that now yield a point, parallel and anti-parallel lines that yield null, and a slightly skewed pair that the direction check now rejects.